After a gateway device registers, we post its consumables, counters and alerts. If any step of that posting throws an exception, the failure escapes. The device registration update that is meant to happen "even if POST Consumables, Counters and Alerts is fail" never runs. Registration should still complete, and the posting failure should be logged with the device id.

Right now the post-registration block reads the current consumables from `_gatewayDataAccess`, builds and posts requests, and reports progress in steps of 20 through `UpdateProgressCallback`. It logs a debug line for the alert status and then falls through to the registration update. The comment there says that update must always happen. Nothing in this block guards against exceptions, though. A throw from `GetCurrentDeviceConsumables`, from a model construction, or from a post call leaves the method before the registration update runs.

I'll declare `deviceConsumables` as null up front and wrap everything from the fetch through the alert-posting branch in one try. A catch on `Exception` logs an error containing `deviceId` and `ex.Message`. I'm choosing one wrap over per-step guards because the intent is simply "don't block registration". A failure partway leaves later steps unposted, and progress may stop at 20, 40 or 60, which matches the existing rule that a step is reported only when its data exists.

Separately, in the scanner feeder detection, I'll cast `flag` to `object` before `Convert.ToString`. This selects the `object` overload, which turns a null `flag` into an empty string, so a null `flag` no longer throws at `ToLower` and simply fails the "yes" comparison.

A test should make the data access or a post call throw. It should then assert that the error is logged and that the registration update still happens.